When the sound settings page opens, its sliders, volume labels and voice checkboxes do not show the settings the player currently has. The page should open showing the present BGM, SE and Voice volumes and the chosen voice. That way the player sees the real state and saving does not overwrite it with stale values.

Right now OnEnable only sets _bInit so that SaveSetting is accepted. Whatever values _volBGM, _volSE and _volVoice held last time stay on screen, the labels are not refreshed, and the voice checkboxes are set only when SetDefaultVoice is called from somewhere else. If the player opens the page and leaves it, SaveSetting can write back slider values that were never the real settings. I want OnEnable to load each slider's sliderValue from SoundManager.AudioSetting, indexed by AUDIO_TYPE. Then I call the existing OnBGMSliderChange, OnSESliderChange and OnVoiceSliderChange handlers, so the labels and the live volume go through the same path a drag would, with no duplicated label logic. After that I call SetDefaultVoice to tick the saved voice.

SoundTests' PanelSoundSetting cases are going away, and OptionTests now resets AudioSetting to all 1f. The page will probably be tested through the loaded option scene. A test should open the page with non-default AudioSetting and a saved voice flag, then check the sliders, labels and checkboxes.